Every test that asks the test helper for a fresh program folder leaves a new "p003-" directory in the system temp folder, and nothing ever removes them. Over many runs the temp folder fills with stale copies of the test binaries. Folders from test runs that have finished should be cleaned up automatically, without disturbing folders that a run still in progress is using.

Right now NewDir builds each directory directly under the temp path as "p003-" plus a GUID, then copies the files from the base directory into it. Nothing tracks which process owns which folder, so deleting them at the end of a run is awkward: there is no reliable shutdown hook in a test host, and a blanket sweep of "p003-*" could delete folders a parallel run is still using. So I group each run's folders under one root named after the current process id, and in the static constructor I sweep the temp folder for other "p003-run-*" roots. A root is deleted only if its suffix parses as an int and no process with that id is alive.

There are edge cases. Process.GetProcessById throws ArgumentException when the pid is gone, and I treat that as "dead". A recycled pid only means a stale folder survives one more sweep, which is harmless. Directory.Delete can fail with IOException on files that are still locked, and I swallow that so a locked file does not break a test run. Old flat "p003-<guid>" folders do not match the new pattern and stay behind. Tests could check that NewDir returns a path under the per-process root, and that a root with a dead pid disappears.